Region3 still depends on the old GeoAPI geometry interfaces. Its cached multipolygon and multilinestring, and the way it exposes them through the NetTopologySuite utility interfaces, are typed with GeoAPI. The rest of the core is moving to the current NetTopologySuite, which has no GeoAPI package, so Region3 has to work with NetTopologySuite's own geometry types. The square-with-square-hole test region also has to keep building against the current Polygon3.CreateRectangle signature, and it must produce the same 4×4 outer square with a 2×2 opening as before.

Region3 lazily caches a multipolygon and a multilinestring. Today both are typed as GeoAPI.Geometries.IMultiPolygon and IMultiLineString. It exposes them through private properties and through explicit implementations of NetTopologySuiteUtilities.INtsMultiPolygon.MultiPolygon and INtsMultiLineString.MultiLineString. Current NetTopologySuite dropped GeoAPI and folded those abstractions into concrete classes, so these declarations stop compiling. The explicit implementations must return exactly what the utility interfaces declare. Those interfaces are moving to the concrete MultiPolygon and MultiLineString, so Region3's fields, properties and implementations have to change at the same time.

Other files bring in aliases such as IMultiPolygon, which would let me keep the old short names. Here only a handful of declarations mention the types, so I'll write the full names inline. I'm using the global:: prefix because Valrefen.Core contains an internal static class named NetTopologySuite. Inside this namespace a bare NetTopologySuite.Geometries would probably resolve against that class rather than the library. The lazy fields still start as null and are filled on first access, and hashing and equality don't touch these types. Whatever builds these geometries probably already returns concrete types, but that code still needs a look to make sure nothing downcasts or expects an interface.

TestSquareWithSquareHole calls Polygon3.CreateRectangle with width and height. The call now needs length and width. Both rectangles are squares, 4 by 4 and 2 by 2, so renaming the arguments can't change the shape regardless of which name maps to which axis. The inner square is still reversed so it acts as an opening. A test should check that this region still has area 12 (16 minus 4), that its multipolygon has one polygon with one interior ring, and that the multilinestring covers both rings.